With several editor windows open, clicking into the text of one editor does not reliably make it the active editor. Save then writes the wrong file, and the line/column display can show another window's position. This happens especially under Mono, where the focus and deactivate events arrive in a different order. Closing is also broken: choosing Cancel in the "Soll die geänderte Datei … gespeichert werden ?" prompt does not keep the editor open. Ending the program should ask about each changed editor, save the ones confirmed, and stop when the user cancels.

Right now frmEdit_Deactivate sets ActiveChildWindow to its own WindowNumber. It then saves the caret state (SelStart, SelLength, Line, Column) into ChildEditInfo(ActiveChildWindow) and calls PrintLineColumn. On Windows, Deactivate fires before the next editor's GotFocus, so this works. Under Mono, Deactivate can fire after the new editor has already set ActiveChildWindow. The old window then takes the "active" slot back, and the menu commands that act on the active editor, such as FileSave, hit the wrong file. Apart from Deactivate, the only place that sets the active editor is the form's GotFocus. A click into rtbEdit does not always raise that on the form, so a click alone may not update the active editor at all.

My fix is for Deactivate to stop touching ActiveChildWindow. It should write the caret state into ChildEditInfo(WindowNumber), which is always this window's own entry, whatever order the events come in. I will also drop the PrintLineColumn call there. A window that is losing activation should not print its position over whatever the newly active editor shows. Refreshing the display probably belongs to the editor that gains focus. Then I let the existing GotFocus handler also handle rtbEdit.GotFocus, so focusing the text box marks the editor active. I considered reordering or guarding assignments inside Deactivate, but that still depends on event order. Writing to the window's own index does not.

The close path has a separate bug. The save prompt lives in FormClosed, where the close can no longer be stopped. On Cancel it only sets CancelUnload = -1 and exits, and the form goes away anyway. I will move the prompt into a FormClosing handler and set eventArgs.Cancel = True next to CancelUnload on both cancel branches. FormClosed keeps only the bookkeeping that compacts ChildEditInfo(1 to LastActiveChildWindow) once the window is really gone. Both handlers use WindowNumber as the unload index.

Edge cases. When the MDI parent closes, each child first gets FormClosing with CloseReason.MdiFormClosing. CloseAllFiles then asks about each editor itself, so prompting here too would ask twice. I skip the prompt for that reason, and also while ProgramIsRunning is set. Before the box opens, I call Activate() as well as rtbEdit.Focus() and DoEvents. FileSave and FileSaveAs act on the active editor, and with my Deactivate change, activation must come through focus. I should still check that CloseAllFiles, or whatever runs mnuFileEnd_Click, really asks about each editor and honours CancelUnload. If it relied on the FormClosed prompt, ending the program would silently drop changes.

On the test side, the message-box watcher in the test program currently closes every MessageBoxForm before it looks at queued Antworten. So a test could never answer Yes or Cancel to the save prompt. The watcher has to check for a waiting Antwort first and fall back to logging and closing only when none is queued.

The tests should pin down three things. First, with two editors loaded, focusing and activating the first, typing into it and calling mnuFileSave_Click changes only the first file. Second, with two modified files and an unsaved new script, ending the program while answering Yes, Yes, Cancel saves both files with their edits and leaves the script's window undisposed. Third, arranging from the Window menu still covers every editor, since that also relies on the window bookkeeping staying consistent.